The player setup used for running the game's jobs can't exercise fighting, gathering or the inventory. The animator has no controller, so an attack never plays or strikes. There is nothing in reach to hit. The hand has no weapon to show. There are no movement or look sticks. The HUD has no inventory indicator. Nothing can hand the player a drop or fire an inventory context action.

The setup should give a full attack cycle, a rock in front of the player to hit, and a way to receive drops and use items. That way equip, eat and gather can be driven end to end.

Today the setup builds the player with an `Animator` and calls `animator.Play("Default", 2)`, but it never gives the animator a controller. Layer 2 has no states, no transitions and no clip events. Setting `IsAttack` therefore leads nowhere: no begin, no combo window, no peak and no end ever reach the attack code. The camera's `Hand` child is empty. The HUD wires only `Craft`, and `PlayerControllsUIController` has no sticks under it. Nothing in the scene can be aimed at, so the crosshair, target info and item log have nothing to report.

The main need is the attack layer. I will build a `RuntimeAnimatorController` with two states on layer 2. `Default` carries an `AttackAnimatorEvents` behaviour and moves to `Attack` while `IsAttack` is set. `Attack` is 0.8 long and carries clip events in this order: `OnAttackBegin`, `OnComboStart`, `OnAttackPeak`, `OnComboEnd`, `OnAttackEnd`. It then returns to `Default` unconditionally. The order is the important part. The peak sits inside the combo window, and the end comes after the window closes. The clip keeps running for a short time after `OnAttackEnd` before it leaves, so the behaviour on `Default` hears the exit separately from the event.

I could try to call the attack callbacks straight from a test driver. That would skip exactly the animator-to-attack wiring that keeps the real game from working, so I prefer a controller. The controller must be assigned before `animator.Play("Default", 2)`, otherwise the play call probably has nothing to find.

For the target, a `Boulder` goes at z 2.5 in front of the spawn. It is scaled to 3 high and centred at 1.5, so it spans the eye height of 2.6 (1.6 above the spawn at 1) that the crosshair ray starts from. It gets a `BoxCollider` and an `EnvironmentObject` whose private `_sourceName` is set to "Rock" through the existing `Set` helper. That name probably has to match a resource source in the database, and I still need to confirm that it does. The hand gets an inactive `WoodenAxe` child. The equip path probably looks the weapon up by name and activates it, so the child must exist but start hidden.

On the UI side, the HUD gains an `Inventory` `GameButtonIndicator` next to `Craft`. The controls get a `Stick` and a `Look` `SimpleJoystick`. The look stick's axes are renamed to "Screen Touch X" and "Screen Touch Y", which I believe are the axes the camera reads. If so, it can be driven the same way a touch drag would. An `Items` component on its own root covers the remaining jobs. Its `Drop` takes a string of id and count pairs, builds `InventoryRecord`s and adds them through `DataBaseManager`. Its `Use` looks up the item's type, picks the matching static event name on `ContextMenuUIController`, and invokes it through reflection. An odd trailing id with no count is skipped by the pair loop. A missing record, a count of zero or an unmapped type only logs a message.

A test should cover several things. Setting `IsAttack` should fire the five events in order, with the peak falling between combo start and combo end, and then return to `Default`. Aiming at the boulder and attacking should register a hit on the rock source. After a drop containing the axe, calling `Use` on it should activate `WoodenAxe`. Calling `Use` on an item that is absent or has a count of zero should change nothing.